When an appointment's attendance texts are open in ttcm05k (the way ttcm05f opens it) and the user types over one of the lines, for example the second one, and then presses Delete and confirms, the appointment should simply be deleted. Today the edit made just before the delete seems to be treated as a change to record: the change-log step (evlavo05g, writing to CMAgA) gets involved and can stop the delete. A user deleting an appointment must not be blocked or leave a stray log entry because they had touched a text line first.

In ttcm05k the delete button runs through the transaction's normal event dispatch. It probably validates the screen's current values before removing the CMAge row. When a text field such as CMAgeTOD02 differs from what was loaded, that pass likely treats the record as modified and calls the change-log logic in evlavo05g. That logic either writes a CMAgA row or returns a refusal, so the delete ends up blocked or accompanied by a log entry that describes an edit nobody saved. The cause is probably that "the record was edited" is checked no matter which mode the transaction is in. A pending edit only matters when the record is being updated, not when it is being deleted.

I'd rather make the change-log step depend on the transaction being in update mode than discard the typed values before deleting. Discarding them would also throw away anything else the delete path reads from the screen. Skipping the log for deletes keeps insert and update behaviour as it is. I still need to check how evlavo05g is called and whether other transactions share that call. An edit to the first line, or to several lines, should behave the same way. A user who cancels the delete confirmation should still see their edit on screen.

The test builds a company, branch and one appointment with texts 'A' and 'B' under a dedicated company code, and cleans up in a finally block. It opens ttcm05k with ttcm05f's arguments and types over edtCMAgeTOD02. It answers the confirmation with true and presses bttBtn_delete. It then asserts that no CMAge row remains, reporting any collected messages on failure, and that no CMAgA row exists for that company.